When a reviewer picks their own review marker on a drawing that another designer holds and runs 修改校审点 (EditECheckPoint), the point is not stored on the server from the drawing. The markers carry their note as multi-line text, but the upload step reads the point's error text from the wrong field. It finds that text empty, so it skips the point as one with no note. The point then only exists on the server if something else added it. Picking a marker should upload its block name and note text before the checker's window opens, so the reviewer's answer applies to a real stored point.

In the comparison step, the code gathers the drawing's check points into dwgCheckPoints and loads the server's points through CheckService.GetAllECheckPoints. It then walks each drawing row and takes errorText from row["ErrorText"]. Any row whose text is empty is skipped, as the existing comment says: such points are never uploaded or compared. The block name comes from row["BlockName"]. The marker's note sits in the row's "TextContents" column, so reading "ErrorText" probably gives an empty string for these markers. Every such point then gets silently dropped before upload.

The fix is to read errorText from row["TextContents"]. I could instead have the test, or the caller, keep inserting the point on the server first. But that only hides the bug: the drawing is the source of the reviewer's marker, and the skip rule for empty text should apply to the note the marker actually holds. I leave the empty-text skip itself alone. A marker with no note should still be ignored, and it will be, now judged on the real contents.

The reviewer test currently masks the problem. It calls AddECheckPoint directly with "尺寸标注缺失" for "管理员_ECheck_2" before running EditECheckPoint, so the server already has the point whatever the comparison step does. I drop that call. EditECheckPoint now has to store the point itself. I also change the marker block the test builds from a DBText to an MText with the same contents, since multi-line text is what the markers carry and what the TextContents column reflects. If I kept the DBText, the test might not exercise the path that breaks. Whether DBText markers also fill TextContents still needs a look, because other tests share that marker-building helper. I keep the bim_echeckrecords record posted through UpdateDataView, because the checker's window still needs it to show the point with colprops 2.

The test should then pin down the upload directly. After the marker is answered and the checker's window appears with no message box, I query the server's point view: OpenDataView on DataModelHandler.ashx with dataId 1501826481221, filtered on LinkFileID and authenticated with the test's token. I expect exactly one row, using Single so that a duplicate upload also fails. The assertion is that LinkBlockName and text together read "管理员_ECheck_2 尺寸标注缺失". That checks both the block name and the note that now comes from TextContents. I hold the row in a JToken named stored and reuse the variable for the later bim_echeckrecords lookup, which still expects oper_colprop "2" and colvalues "标注仍缺" after 不通过 is saved with a note.

Two edge cases are worth keeping in mind. If the same marker were answered twice, the comparison against dbPoints should find the existing point and not insert a second one. The Single check covers one pass only, so that stays an assumption. The other is a check-area drawing opened with its layers locked, which a neighbouring test covers. That test also builds its marker through the shared helper, so it should keep passing with MText contents.

Finally, I update the comments to match. The class summary should say that both the designer and the reviewer answer points on their markers. The setup comment should say the reviewer's marker is not yet among the server's points in fw_echeck_points. The EditECheckPoint comment should say the point is stored from the drawing before the checker's window opens.